Locking the main window today saves the tree and closes the window no matter what. With no password set, the storage file is written under a blank password. If the save fails, for example because the file path cannot be written, the window still closes and the work is lost. The category and entry dialogs also accept OK with no icon chosen, and the entry dialog accepts two fields with the same label. Locking should insist on a real password and close only after a successful save. Both dialogs should refuse those inputs with a message. The UI tests need to cover all of this.

The product side now asks for a password when Lock is pressed while the password is still blank. It closes the window only if saveData reports success, and it creates the eSec folder if that folder is missing. The icon and label checks go into the OK handlers of the two dialogs. In the UI tests, every place that simply clicks "Lock" now breaks. The first Lock opens a change-password dialog, and a later reopen with Password("") no longer matches the stored file.

Several tests need a plain "lock the window" step, so I add a Lock helper. It answers the password dialog with "secret" twice and presses OK on the confirmation box that follows. That needs the new-password answer at class level, so the lambda inside ChangePasswordTakesOnlyAMatchingOne becomes a static NewPassword method, and that test calls it unchanged. WrongPasswordOrNoConfirmationEndsTheProgram and the entry-editing test use Lock(). Any reopen after locking passes Password("secret") instead of the empty one.

The save-and-reload test is where the new Lock rules get pinned down properly. The test makes a directory at storageFile, so opening a FileStream there should fail. The first Lock is answered with Cancel, so the password stays blank and nothing closes. The second Lock sets "secret" and acknowledges "Password updated!". The save then fails on the directory, and the error box is probably raised by the catch in saveData. That box gets OK, and the form must still not be disposed. Then I delete the whole eSec folder, not just the blocking directory. The third Lock then also shows that saveData recreates the missing folder. After it the form is disposed and the file exists. The messages are checked: the first is "Password updated!" and there are exactly two. This shows the cancelled Lock showed nothing and the successful one raised no extra box.

For the category dialog, the first answer clears the icon selection and presses OK. The "No icon selected!" box is pressed away. The dialog then stays open, so the next answer probably lands on the same form again. That answer selects icon 4 and confirms. The assertion on the messages collection shows the warning appeared exactly once, and the resulting tree is unchanged from before.

The entry test follows the same idea with a reusable ok(icon) answer. A negative icon means the selection is left cleared. I change the third field's label from "tmp" to "user" so there is a real duplicate. OK with no icon must give "No icon selected!". OK with icon 6 must give "Each label may be used only once!". Only after deleting field index 2 does OK succeed. The order of the two messages is asserted. The final description must still hold user=me and pass=new and no "user=x". That proves the rejected attempts changed nothing.

The separate storage changes, ReadFully and the Dispose calls, do not need anything here. ReadFully is covered in the storage tests. What this file must pin down is this: a blank password never reaches disk, a failed save keeps the window open, the folder is recreated, and each dialog refuses bad input with the exact message text while keeping the user's entries.